The mouse-handling code in the factory viewport is cluttered with casts that add nothing: the cursor coordinates are wrapped in explicit conversions to double when building the screen point, and the current machine's block reference and the selected tag tool are cast to BlockReference every time their transformation is read or written. This makes the long expressions for the machine position and manipulator transform hard to read and review. I want these spots tidied so the code reads plainly, while hit-testing, the machine run setup and the manipulator placement behave exactly as they do now.

Right now, when a tag is picked, the handler builds mouseScreenPoint from viewportLayout1.mouseLocation, casting X and the flipped value Height minus Y to double first. Further down, the machine position is read from three translation entries of _CurrentMachine._br's transformation matrix, with each access wrapped in a cast to BlockReference, and the same cast appears again when runTransform.Matrix is written back. In the manipulator branch, the selected TagTool is cast to BlockReference before its Transformation is multiplied by the tool frame's. None of these casts change the values: the integer coordinates convert to double implicitly, and the subtraction is done in integers either way.

The block reference casts only compile away cleanly if _br is already declared as BlockReference, or as a type exposing a compatible Transformation, and if TagTool derives from BlockReference. That is probably the case, but I still need to check both declarations before I drop the casts. If _br were typed as a plain entity base whose Transformation is hidden or differs, removing the cast would bind to a different member and quietly change what gets read or written. The same applies to TagTool: if it redeclares Transformation with new, the uncast access would pick the derived member. I'll confirm there is no such hiding. I'm deliberately not pulling the repeated matrix access into a local variable or restructuring the handler; the goal is only to remove noise, not to change the flow.

Nothing else needs to follow from this, since no signatures change. For checking, the meaningful pins are behavioural: with a 600-pixel-high view, a click at Y 100 still gives a screen point with Y 500; the run aim length still equals the distance from the machine's matrix translation to the plane point; the machine's matrix still ends up with the machine position in its translation column; and the manipulator transform for a selected tag tool still equals its transformation times the chosen tool frame's.